Deleting a line of a WZ whose "K" article is invoiced on an already issued invoice breaks when there is no linked document. The delete button is enabled, but clicking it fails instead of refusing normally, because the issued status of the document itself is treated as if a linked document had already been created. The click should end quietly, and the line should stay because the invoice is issued. This case needs a regression test.

In the check that decides whether a line may be deleted, `ZwrocDaneDokumentuZDOrazPowiazanejRegeneracji(docID)` returns a set of records. The code looks only at the status of the first record. If that status is "W", it builds the message by calling `Single(s => s.DocumentID != docID)`. The set can include the record for `docID` itself. When that record comes first, is issued, and no other document exists, the "W" test passes and `Single` throws because nothing matches. The condition and the message disagree about which record counts. I want the status taken from the first record that is not `docID`, the same filter the message uses. Then the "linked document already created" refusal fires only when such a document exists, and `Single` only throws in the multi-record case the comment already describes. I'll update the comment to say the document itself is not checked.

The test builds an issued invoice "FV/2/2024" with no linked document and a WZ line pointing at it. It sets the WZ status to 'Z' and the article type to 'K'. It opens `FmPozycje` in edit mode, selects the line, and asserts that `btUsun` is enabled, which means the WZR right applies. Then it clicks the button and asserts the WZ still has one line. Some other check probably keeps the line because the invoice is issued. I'll confirm that path rather than assume it.